The user administration (Rechteverwaltung) gives no overview of which users hold data vault slots. It also has no way to take a slot away. The slots live in the database of each tenant (Mandant). An administrator needs a Sicherheit page that lists every user's slots across all tenants, each marked with its tenant. Revoking one slot and saving should delete it only in that tenant's database and leave the user's slots in other tenants untouched.

Today the crypto slot list class only reads slots for a single user, through queries such as the one on dbo.tCryptoSlot filtered by kBenutzer. Those queries run on one connection, so they only see the current database. The planned Sicherheit page has to show slots from every tenant. A slot row carries no tenant, so the tenant has to come from the database it was read from. My plan is to load the tenant list from eazybusiness.dbo.tMandant through cylatroMandantList. For each tenant I open a connection via DbConnectionManager using its cDB, read all rows from dbo.tCryptoSlot, and wrap each row together with its tenant in a small pairing type. I prefer that over putting a tenant field on cylatroCryptoslot, because that class maps the table columns.

The delete side needs the same tenant-specific connection, so the slot gets a delete that takes the cDB and filters on kBenutzer and nSlotId. The form also needs a Sicherheit menu node and a panel. A test should pin down two things. The list has to include rows from both tenant catalogs, for example eazybusiness and eazybusiness_tm2, each labelled with its tenant name. Revoking the Firma B slot and pressing Speichern must issue exactly one DELETE, against that tenant's catalog only.